The phone test fixture only simulates one launch. Its shared home is the device state right after the first launch. The app now shows a one-time "what's new" screen on the second start, so every test that copies that home runs into it before reaching the main page. Tests need a shared device that has already been past the what's-new screen. They also need the first-launch device and output kept for the download tests, and a simpler way to split transcript output into per-command screens.

Right now the fixture runs the first-launch script into a fresh home, stores it as LaunchedHome, and CopyOfLaunchedHome clones that directory for each test. Tests split the transcript on "> " by hand. That leaves a leading chunk, so every screen index is off by one. Now that the second start shows what's new once, a copy of the first-launch home would open on that page instead of the tabs. I'll keep the first-launch home under a new name, FirstLaunchHome. Then I copy it and run a second start on the copy ("screen", tap continueButton, "screen"), and call the result LaunchedHome. That way CopyOfLaunchedHome keeps its meaning for existing tests: a device ready at the main page. Copying before the second run matters so FirstLaunchHome's database stays untouched for the download assertions. I'll pull the file-copy loop into a static Copy(from) so both uses share it.

For transcripts I'll add a static Screens helper. It prepends a newline and splits on "\n> ", then drops the empty first part, so index 0 is what the first command printed. Splitting only on a newline-prefixed prompt probably avoids false splits on "> " inside labels. The callers need updating. The first-launch test switches to FirstLaunchHome and shifted indexes, and checks SecondStartOutput has no SimpleAppIntro. The main-page test moves to the new indexing, and the new destination tests rely on the same helper.